The coin label's event handler is named CoinDB__OnRefreshCoin, but the event it listens to is GameDB._OnRefreshCoin. The name points readers toward a coin database that the label does not use. Rename it to match its real source so the subscription code reads clearly. Behaviour must not change.

GUICoinLabel subscribes in OnEnable by removing its handler from GameDB._OnRefreshCoin and then adding it again. The remove-first step keeps the handler attached only once, even though the pause panel can enable the label several times. OnDestroy removes the handler. The handler writes the coin count into the UILabel using the "#,0" format. The only fault is the name: CoinDB__ suggests a different publisher, which misleads anyone tracing where coin updates come from. The rest of this pass is similar naming cleanup in CarDamage and GameDB.

I am renaming the method in all four places: the two -=, the += and the declaration. The subscribe and unsubscribe calls have to reference the same method, or the detach in OnDestroy would no longer match the attach. Nothing in the code suggests other callers, since the method is private, but a quick search is cheap. There is no new logic to test. A manual check is enough: enable and disable the label through the pause panel, then confirm the coin text updates once per refresh and stops after the label is destroyed.